When I add a friend from a friend message, the friend reaches the server, but the message row stays in the list. I have to turn on delete mode and remove it myself. Once its sender is added, the message should go away by itself, and the list should show its empty state when nothing is left. A handled request should not linger.

Today RefreshAfterAddFriend in FriendsSystemView only rebuilds m_SvMsgList through _RefreshList. That hides the add button, but it never deletes the message. The J29 test hides this: after the add it switches on delete mode with m_BtnDelete and clicks the row's goButton_Delete by hand. My fix is to have the view go over the FriendMsgItem components under m_SvMsgList, including inactive ones, and call AddFriendSuccessCallBack on each. The row that asked for the add can then delete its own message. Only that row knows its message, so this is better than rebuilding the whole list or trying to match ids in the view. I still need to check that AddFriendSuccessCallBack only acts on the row that made the request and does nothing on the others. The list can be missing, so I guard for null.

The test should drop the manual delete steps. It should check that after the add, me.Messages no longer holds msg and GetFriendMessagesCount is zero. It should also check that m_goNoMsg shows, then close the dialog.